The lantaFen export and user-handling code is cluttered with leftover habits. Locals are set to null just before they go out of scope, and variables carry cryptic names like vWhEl, x and Lista1. This makes the code harder to read and maintain. Tidy it without changing behaviour.

In this file the method that loads users sets serializer to null right before returning lstUsuario. The removal method loads users.xml and finds the first element whose username attribute equals NomeUser. It removes that element if found, saves the file and then nulls vWhEl. Nulling a local at the end of a method does nothing useful, because the reference is dropped when the method returns anyway. So I can drop those assignments and rename vWhEl to usuario so it says what it holds. The same clean-up applies in the sibling export files: the trailing dr = null and rdr = null go away, x and Now become data, and Lista1 becomes dr.

The lookup still throws NullReferenceException when an element has no username attribute. The readers are still left open when an exception is thrown, except the one closed in a finally block. Both stay as they are, because this is a behaviour-neutral tidy-up. Renaming Now also avoids a local that shares its name with DateTime.Now, which is only confusing to read. Tests should confirm that removing an existing user takes out exactly that entry, that an unknown name leaves the file unchanged, and that the zip names keep the same format.